The burst-mode parameters in the HA_11_54_0401_8x2B device model (the burst device variable codes, burst command and burst control entries) do not build. Their dependency attributes point at the SELDAVIK_…_GlobalDep rule classes as if those classes were nested inside DatasetParameterContainer, so the references do not resolve. Please make these references resolve so the device model compiles again. Each parameter must stay wired to the same rule class and the same input parameters as before, because a silently wrong dependency would change locking and visibility behaviour in the field.

Each burst parameter's attribute array has a DependencyAttribute whose first argument is a typeof to a rule class. That class is currently written as global::ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B.DatasetParameterContainer.SELDAVIK_BurstDeviceVariableCode1_1_GlobalDep, and the same pattern is used for Code2_1, Code3_1, Code4_1, Code6_1, Code7_1, Code5_2, BurstCommand_1 and BurstControl_2. The second argument is a string array of input parameter names. For the variable codes that is "CFM_MeasCarrTubeTemp_1" and "STD_LockingState_1". For the command and control entries it is only "STD_LockingState_1".

The problem is where those rule classes live. The qualified path assumes they are nested types of the partial class DatasetParameterContainer. They are probably declared directly in the HA_11_54_0401_8x2B namespace instead, like the other global-dependency classes. TIC_TotUnit_3_GlobalDep, for example, is referenced by its plain name from inside the namespace. I still need to confirm that for each SELDAVIK class, but if it holds, the extra DatasetParameterContainer segment is simply wrong and the compiler cannot find the type.

The fix I want is to drop that segment and keep the fully qualified global:: form. The result is global::ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B.SELDAVIK_…_GlobalDep. Other files use short names that depend on using directives. I prefer the full path here because this file already qualifies every type, including BurstVariables_ENUM8 and EDDEnumValidationRule. It also keeps the reference unambiguous if a nested type with the same name is ever added to the container. Moving the rule classes into DatasetParameterContainer would also make the old paths valid, but it would ripple into every other reference to those classes. Adding aliases or a using directive would mix styles within one file. The string arrays, defaults, enumerated-list attributes, validation constraints, DatasetAffinityAttribute and labels all stay as they are. Only the type path changes.

There are some edge cases to check before editing. Each SELDAVIK class must really sit at namespace level and not be nested somewhere else. It also needs to be public or internal so the attribute can see it. The numbering is irregular: Code5_2 and BurstControl_2 sit next to the _1 entries. I need to keep each parameter paired with its own rule class and not normalise the suffixes. Otherwise a burst-2 parameter would quietly use a burst-1 rule. I should also search the rest of the file for any other DatasetParameterContainer.SELDAVIK references, since these entries may not be the only ones.

This fits with related cleanup happening in the same model. Dependency input lists elsewhere are becoming quoted strings instead of bare identifiers. Container fields are getting initialised with an AttributesProvider over their _Attrs arrays. The container itself is constructed with CommonContainerAttrProviders.NoAttribute. None of that needs edits in this file, because its dependency names are already strings. The strings are only matched at run time, though. I should still check that CFM_MeasCarrTubeTemp_1 and STD_LockingState_1 exist as public fields with exactly those names.

A useful test loads DatasetParameterContainer and walks every DependencyAttribute. For each one it should assert that the referenced type resolves and is the expected SELDAVIK class for that parameter, for example that BurstControl_2 maps to SELDAVIK_BurstControl_2_GlobalDep. It should also assert that every name in the input array matches a public field on the container. Beyond that, a successful build of the device model is the first gate.